Opening the secret debug menu with ten taps fails when the app starts through a flow that never builds the gear settings page, such as the Velviria settings start. The menu should open from whatever page the user is on. Likewise, the popups closed after a successful Wi-Fi association should close even when the settings page was never created.

Today, once the secret debug menu button has been tapped enough times and `secret_debug_menu_on` is still false, the handler pushes `MainWifiController.popupSecretDebugMenu` through `MainWifiController.SettingsPage.Navigation`. That assumes the settings page exists. In a start where only the Velviria settings page is opened, `SettingsPage` is probably null, so the push fails instead of showing the menu. Rg.Plugins.Popup keeps one global popup stack, so the page whose `Navigation` is used hardly matters. `MainWifiController.MainPage` is always built, which makes it the natural anchor. I'm keeping the un-awaited call, so the flag is still set before the popup appears.

The same assumption shows up in the BLE view model's `PopAllPopupAsync` after a successful association, and it needs the same switch. The tests should run the ten-tap scenario from both `ToolSettings` and `ToolVelviriaSettings` and expect "back" to return to the matching page. The test reset should rebuild the menu rather than patch its fields. The association test should also assert that `InfoWifiPopup` is gone afterwards.